On Mono, the backup-contract checkbox on the YZ contract control breaks when its CheckState is bound to an integer field (0 unchecked, 1 checked, null indeterminate). Windows Forms handles this conversion and Mono does not. The checkbox should show and save the stored value correctly on both runtimes.

Today the YZContractCtl constructor only calls InitializeComponent and wires the money fields' CustomDisplayText handler. ckBoxBackupCon's CheckState binding to an integer column therefore depends on the runtime converting Int32 to and from CheckState. Windows Forms does that. Mono's binding throws. I'll hook that checkbox's binding right after InitializeComponent with the shared helper that other controls such as FBCertificateCtl and ConFinalReviewForm are also adopting. The helper handles Format and Parse on CheckState bindings only. Adding a per-control conversion here would duplicate it, and changing the data type would ripple into the business layer.

The edge cases are null or DBNull, which should show as Indeterminate, and values that are already CheckState, which pass through untouched. Parse only converts when the target is int or int?, so other targets are left alone. I'm also dropping the unused CommonBize and QueryStruct usings, though I still need a build to confirm nothing else here relies on them. A test should bind 0, 1 and DBNull and check Unchecked, Checked and Indeterminate, then toggle the box and check that an int is written back.